The Input Capacitance measurement reports too low a mean for a charge region. The region's last slot is never filled by a capacitance value and stays zero, but it is still counted in the average, which pulls the result down. For a short, clean charge, the mean should equal Q/V at each sample step.

Right now the averaging loop runs from startIndex to stopIndex and divides by the full region length. FindRegionCapacitance never fills the trailing slot, so a region with values 4, 6, 0 gives a mean of 10/3 instead of 10/2. The guard only skips empty regions, so a one-sample region, which has no sample interval at all, still counts as a capacitance. I'll require more than one value before treating a region as valid. I'll stop the loop one slot short and divide by the region length minus one, so the unfilled slot stays out of the sum and the count. The comment describing the mean needs updating to match. Whether the trailing slot is also left out of the plot data the loop builds still needs checking, and the peak is still taken from valu.Max() over the whole array.

For the test, I'll drive 1 A for ten samples into what acts like 1 µF at 1 µs per sample. The voltage ramps 1 V per sample starting at 99.5, so every sample step gives Q/V of 1 µF. The mean should then be 1e-6 to twelve decimal places. Before the fix, the zero slot would drag it below that.